The Issue9 tests carry private helpers for clicking buttons, fetching the message popup and ending a phase, which duplicate helpers in the shared Play test class. The copies have drifted: the local click asserts that the button is visible before clicking, while the shared Play.Click does not, so other tests can click a hidden button and still pass. I want one shared set of helpers that every test uses, with the "button must be shown" check applied everywhere. That way a click on a hidden button fails loudly in any test, not only in this file.

Right now the Issue9 test class defines, among its static helpers, three that duplicate shared ones. Popup reads the private _messagePopup field off MessageViewManager.Instance through SceneKit.Get. Click asserts that button.gameObject.activeInHierarchy is true, with the message built from the button name plus " is not shown", then calls UICamera.HostClick and Player.Settle. EndPhase clicks the game view's _buttonEndPhase and then the popup's ButtonConfirm. The shared Play class already has a Click that does the HostClick and Settle but skips the visibility assertion. The two versions mean that tests elsewhere in the suite can drive a button that a player could never press.

The duplication is the root cause. Whoever wrote the local Click added the guard because a click on an inactive object gives a false positive: HostClick still sends the event, so the test passes against a UI state that real play never reaches. Keeping the guard in only one file leaves every other caller exposed.

I could leave the local helpers in place and add the assertion to Play.Click as well. That fixes the gap but keeps two copies that can drift apart again. I prefer to move the assertion into Play.Click and have this file call Play.Click, Play.Popup and Play.EndPhase directly, then delete the local versions. Play probably has no using for Xunit, so I write the assertion fully qualified as Xunit.Assert.True. That way the helper's imports stay as they are. Before I delete the local Popup and EndPhase, I still need to confirm that Play exposes equivalents that do exactly the same thing. Popup must read _messagePopup from MessageViewManager.Instance, and EndPhase must press the end-phase button and then confirm in the popup. If Play does not have them, they belong there in that same form.

The risky part is the wider effect of the stricter Play.Click. Any existing test that clicks a button while it is inactive now fails with the "is not shown" message. That failure is correct, but I need to run the whole suite and look at each new failure rather than assume they are all real bugs. Some callers may click right after a state change, before Settle has made the button active. The check uses activeInHierarchy rather than activeSelf. That matters here, because the choice buttons in ChoiceTable and the increase, decrease and submit buttons live under the popup, and they count as shown only when the popup itself is active. The choice filter in the tests already uses activeInHierarchy, so the meaning stays consistent.

The local Shown and Log helpers stay in this file, since nothing shared replaces them. Shown still asserts the popup is active and reads the label text, and it now takes Play.Popup() where it took Popup(). Every call site switches over mechanically. That covers EndPhase before and after AddEvent and the Continue and Confirm clicks. It also covers the challenge sequence of one Decrease, four Increase and one more Decrease that leaves Sum at 3, and the monster and item menu views. None of the expected values or states change.

For verification, the existing Issue9 tests already pin the behaviour. Those include the mythos whisper flow, ordering by priority, the stuck event that sets ErrorOccurred, the challenge that ends in "Mid", and the lock hand-off between the monster and item views. All of them must pass unchanged through the shared helpers. Beyond that, a small check that Play.Click on a deactivated button fails with the button's name followed by " is not shown" would pin the new guard directly.